The page that shows another player's profile no longer matches the shared UI and game-data types it is built on. The image anchoring enum and the intimacy-level enum have both been reworked: the old centre anchor name and the old name for the lowest intimacy level appear to be gone. The page still uses both old names. The page needs to build again against the current definitions, with no change in behaviour. Card art, the name frame and the grade stars must still be centred exactly as before. The spar button must still be greyed out, and show its explanatory tip, only at the first intimacy level.

Right now `LookPlayerInfoPage` builds its visuals with `Goblin.CreateSimple`. The main card portrait, each lineup card background, the `CommonBg/font_bg` holder and the `comm/star_Main` grade stars all pass `GBE_Anchor.Center`. The name background beside them already uses `GBE_Anchor.MiddleLeft`. Further down, the sparring button `btnQieCuo` is greyed out when `UserInfoUtils.getIntimacyType(inBond)` returns `IntimacyType.Alien`. At that level it stays clickable, but clicking it only shows a tip.

The trouble is naming, not logic. The anchor enum now spells the centred case in the same row/column form as `MiddleLeft`, so `Center` becomes `MiddleCenter`. The intimacy enum now names its first level `CHU_JIAN` instead of `Alien`. Other pages are moving the same way in step: the PVP list item, the sweep page, the boss challenge list and the novice task view all switch their centred anchors to `MiddleCenter`. So this page is simply one more caller left on the old spellings.

I could avoid touching callers by keeping `Center` as an alias inside the anchor enum. I don't want two names for one anchor, though, when every other page is being moved to the single new name. Casting raw integers would be worse, because it hides intent and breaks silently if the order changes. A direct rename at each call site keeps the page readable. It also matches the `MiddleLeft` usage already sitting next to it.

The intimacy check needs more care than the anchors. I'm assuming `CHU_JIAN` is the same first, lowest level that `Alien` was, not just some other member with a different meaning. I still need a look at `getIntimacyType` to confirm the bond thresholds map the lowest range to `CHU_JIAN`. If they don't, the spar button would grey out for the wrong players. I'll also reword the comment above the check so it names the first level instead of the old name. The rest of that block stays untouched: the grey state, the callback that shows the tip, and the button's position and text.

There is one edge I'm deliberately leaving alone. The main card lookup indexes `CardAllInfo[lookPlayerInfoMsg.MainCardID]` directly, and the existing comment already notes that it lacks the `TryGetValue` guard the lineup loop uses. That is a separate concern from this rename, so the comment stays as it is. I also don't change any positions, scales or z-values; only the anchor argument moves. Beyond the pages I know about, I should search the whole project for remaining `GBE_Anchor.Center` and `IntimacyType.Alien` references. Any file I miss will keep the build broken.

For verification, the first bar is that everything compiles against the updated enums. After that, a check on the profile page should confirm two visual points. The main card and each lineup card still render centred on their containers. The stars still line up under the name frame at the same offsets. For the sparring rule, a test should cover two cases. A player whose bond maps to the first intimacy level gets a greyed button whose click shows the tip and starts no sparring. A player at any higher level gets a normal button.